The naming in the text-replacement code says something the code does not mean. The exception thrown when the user's original text selection can no longer be found is called an "allocation expired" error. Inside the routine that confirms inserted text, the selected range is held in a variable named `free`, and the described position is named `text`. A callback parameter is called `route` even though it receives a document. A reader has to work out that all of these refer to the selection. I want the names to describe what they hold. Behaviour and user-facing messages must not change.

Today the helper session refers to `AllocationExpiredException` in three places. The first is when the helper's probe response is missing, unsuccessful, or has no `Probe`, and `CreateException` gives nothing. The second is when a `check` or `check-write` command returns false. The third is `RunReadBack`, which catches the type and turns it into `false`. `ReplaceEligibility` catches the same type, and its comment says an expired "allocation" means "not eligible". The exception's own doc comment and its Russian message both describe the original selection no longer being available. So the type name is the odd one out. The fix is to rename the type to `SelectionExpiredException` and update every throw and catch site. I'm keeping the message string exactly as it is, because users see it.

In the routine that confirms inserted text, `free` holds the single range from `pattern.GetSelection()`. When that range is collapsed, `free` is replaced with a range found by moving back over the inserted text. I'll call it `selection`. The value returned by `DescribeRangeStart` goes into the `text` variable. That name is misleading, because the actual text read from the range is passed as a separate argument to `ConfirmsInsertedText`. I'll call it `position`. The lambda parameter `route` becomes `document` in the matcher callback passed to `ProbeSelection`, and the value still flows unchanged into `ExpectedTextMatcher`.

I considered adding a type alias, or keeping the old class as a subclass so old catches still work. That would only leave two names for one concept. The type is `internal sealed`, so a plain rename is contained within the assembly. Two pieces of logic need care during the rename. The `when` filter in `RunReadBack` must still list the renamed type alongside `TimeoutException` and `ReplacementIOException`. The fallback after `??` in the probe path must still produce the renamed exception. Other references to the old name probably exist in files I haven't touched yet, such as other catch sites or tests. The compiler will flag any I miss. I'll also search comments and strings for "allocation".

Since behaviour is meant to stay the same, the tests should check outcomes rather than names. A failed `check` should make eligibility return false. `RunReadBack` should return false when the session has expired. A failed probe response with no specific error should throw the selection-expired type and keep its original message. For the confirmation routine, the collapsed-caret case should still find the inserted text just before the caret. It should still return false when the found text does not end at the caret.